Two problems in the import and paste flows. When importing and the import results can't be listed, the error message appears but the code carries on and prepares synchronization on a failed import. When pasting several rows, the final error message seems to report only some of the problems, so users don't see which pasted records failed. Import should stop after the error, and paste should report every row's errors.

In the import path, when ListImportResults is false I call MyVELVETRO_Tools.ShowErrorMessage, but execution falls through into preparing the datatable for synchronization. That means a failed import still tries to sync. The smallest correct fix is to return right after showing the message. I still need to check whether anything after that point, like cleanup or progress finishing, has to run on the failure path too.

In the paste path, each row in PastedDataTable is inserted in a loop, and ShowErrorMessage runs once at the end using ActiveDatabase.ErrorDataTable. The per-row work probably resets or overwrites that table, so errors from earlier rows are lost before the message appears. I won't change the database layer. Instead I'll keep a Clone of ErrorDataTable and, at the top of each iteration, merge the current errors into it and clear the live table. After the loop I merge the last row's errors, clear the table, and merge the accumulated set back, so ShowErrorMessage reads the table as before. One edge case: if the error table has a primary key, Merge will collapse rows with the same key. A test should paste several rows that each fail and check that all of their errors are reported. It should also check that an import failure never reaches synchronization.